The gacha result animation code does not build. The reveal callbacks switch the touch guard through a ScreenManager method call rather than through ScreenManager's TouchGuardEnabled property. Several callbacks build their stored routine with CreateResultRoutine. The AnimationSequence enumerator declares a Callbacks field of a holder type that does not exist, and it lacks the members its enumerator role needs. I want this class to compile against the current ScreenManager and owner API, with each callback producing a routine the owner can run. Until then the gacha result screen cannot be built or tested.

Each Apply… method in the callback class does the same things in order. It sets the touch guard on or off, sets the owner's playbackState to NONE or PLAYING, and sets canSkip. It then pauses or stops music or BGM, sometimes plays a jingle, sometimes stores a coroutine in the owner's playCoroutine, and plays a sound effect. The touch guard step calls ScreenManager.SetTouchGuardEnabled(bool). The routine step calls the owner's CreateResultRoutine(this.Busho.CardRare). Both calls are where the build breaks.

For the touch guard, ScreenManager probably exposes the guard as a settable TouchGuardEnabled property rather than as a setter method. Other code changing alongside moves the same way, with calls like SetListeningLatched becoming IsListening assignments. So I'll turn every SetTouchGuardEnabled(x) into TouchGuardEnabled = x and keep each literal true or false exactly as it is. Those booleans decide whether input is blocked during each reveal, so flipping one would be a behavioural bug hiding inside a mechanical edit. I could add a SetTouchGuardEnabled wrapper to ScreenManager instead, but that grows the manager's surface for one caller. Using the property keeps this file in line with everything else.

For the routines, every site that calls CreateResultRoutine on the owner will call CreatePlayRoutine with the same CardRare argument. I still need to check that CreatePlayRoutine takes a card rarity and returns something that fits playCoroutine. The comments next to these calls talk about "the result routine rather than the play routine" and about phase and routine kind being set independently. After this edit the comments will no longer match the code, so they need another look. I won't touch the playbackState, canSkip, sound or jingle lines around them, because only the routine factory changes.

AnimationSequence has State, a Callbacks field typed AnimationSequence.CallbackHolder, and uses Current and Disposed. Nothing defines CallbackHolder, so I'll add it as an empty private sealed nested class. The enumerator also needs MoveNext, Dispose, Reset and an explicit IEnumerator<object>.Current. I'll shape them like the other hand-written enumerators in the project. MoveNext sets State to -1 and returns false, so the sequence ends on its first step. Dispose sets Disposed and State to -1. Reset throws NotSupportedException. The explicit Current returns this.Current. Probably Current and Disposed are already declared elsewhere in the partial class, and I should confirm that. I should also check whether the non-generic IEnumerator.Current is declared somewhere, or whether it is still missing and needs adding too.

Some edge cases are worth keeping in mind. A MoveNext that returns false at once means any coroutine built on AnimationSequence finishes in the same frame it starts. Whatever waits on it must not rely on it yielding. Dispose being called more than once stays harmless, because it only assigns fields. And since the callbacks that called CreateResultRoutine now store a play routine, code that inspects playCoroutine expecting a result routine in these branches needs checking.

For tests, the main things to pin down are the touch guard value and the routine each callback leaves behind. For each Apply… method, after the call, TouchGuardEnabled should match the boolean the callback passes, and where the callback stores a routine, playCoroutine should be non-null and built by CreatePlayRoutine with the card's rarity. For AnimationSequence, a test should check that MoveNext returns false and leaves State at -1, that Dispose sets Disposed, and that Reset throws NotSupportedException.